The program's state dump is missing two things a reviewer needs in order to check rendering per language and on a slow frame rate. Labels list their text and any font other than FontLatin, but a label that a language shrinks or enlarges looks the same in the dump as one at its normal size. There is also no line for the graphics detail, so nobody can see whether the quality level or the main camera's noise effect has been lowered. Both should appear in the output.

For each label name, the dump currently groups the enabled, non-empty UILabels and prints their texts joined by " | ". A bracketed suffix follows, listing the distinct font names other than FontLatin. The per-language resize (ResizeFontTranslation) probably works through the label's transform scale, so the font name alone never shows it. I'll extend that same bracket rather than add a separate line, so a label's text, font and size sit together. Any label whose localScale.y is not 1 adds a "size" token, formatted with "0.##" so 0.8 reads as 0.8 and not 0.800000. The Distinct runs over the combined sequence, so copies of a prefab that share a scale give one entry. Copies with different sizes each show their own. Labels at scale 1 with the Latin font still get no bracket. I only look at the y scale, on the assumption that the resize is uniform.

For the detail, I'll print one "quality" line after the ads line, giving the name of the current quality level. Using QualitySettings.names indexed by GetQualityLevel gives a readable word instead of a number. If Camera.main exists and has a NoiseEffect, the line also says whether noise is on or off. If there is no main camera or no such component, only the quality name is printed, so scenes without the effect don't fail. I should still check whether the stub QualitySettings provides names and GetQualityLevel.

A test should pin down three things. A resized label shows "[size 0.8]" next to its font, if it has one. A scale-1 Latin label has no bracket. On a slow frame rate, the quality line changes and noise reads "off".